The alarm argument classes carry two sets of properties for the same data: an identifier, value, text and box time alongside Uid, Value, Message and Timestamp. It is unclear which one is filled in, so BoxAlarmEvent objects can end up with the wrong values. The contract should have one set of names, and the events should be built from it.

Right now, when an alarm becomes active, this handler builds a BoxAlarmEvent from alarm.AlarmId, AlarmValue, AlarmText and BoxTime. The return-to-normal path reads AlarmId and BoxTime the same way. The args also expose Message and Timestamp, and by the look of it Uid and Value as well, which duplicate those fields. Anyone raising these args has to remember to fill both sets. I am removing AlarmId, BoxTime, AlarmValue and AlarmText from the contract classes, so the mapping here has to read Uid, Value, Message and Timestamp. I am keeping the event-side property names (AlarmId, AlarmText, BoxTime) unchanged so consumers of BoxAlarmEvent are not affected. AlarmMode and ActRt stay on the args and keep being read as before.

Other places that set or read the removed properties will stop compiling, so I need to check every producer of these args, probably the code that converts incoming box data. Those producers now have to fill Uid, Value, Message and Timestamp instead. A test should raise an active alarm and a return-to-normal alarm with known values. It should then assert that the event's AlarmId equals Uid, AlarmText equals Message, AlarmValue equals Value and BoxTime equals Timestamp.